Lame Invaders and Greedy Worm run their game logic but have no screen drawing of their own, so they cannot really be played or checked by looking at them.

Lame Invaders needs the scrolling starfield, the orb pickup, enemies, both kinds of shot, the ship and explosions, plus a status band along the top showing score, lives, wave and enemies left to kill.

Greedy Worm needs its playfield grid showing walls, cupcakes and each worm in its own colour. It also needs a side panel: the score in a one-player match, or otherwise the time and each worm's count, labelled P1 to P4 or CPU.

The drawing class already has shared helpers: drawTiles, drawCollectables, drawEnemies, drawEBullets, drawPBullets and drawPlayer. drawBangs is being added elsewhere, so Lame Invaders can be drawn almost entirely from these. It needs drawTiles with tileOffset so the starfield scrolls, then the objects in back-to-front order with explosions on top. The status band goes last, using extraTex3 at (128, 72) with the text just inside it. It can cover the playfield because the band sits at y 72 to 108, where the ship never goes.

Greedy Worm is different because the grid in cell is the real state, not a set of game objects. Drawing from worm objects would duplicate that state and could drift from it. I walk x from 1 to 25 and y from 1 to 18, and use each non-zero value as an index into eBullet for its sprite. That gives 1 for the wall, 2 for the cupcake and 10 to 44 for worm bodies and heads. Each cell goes at 128 + (x−1)·32 and 72 + (y−1)·32. For values of 10 and above, value / 10 − 1 gives the owning worm, 0 to 3, which picks a colour from a four-entry table. Values below 10 stay white. This indexing only holds if eBullet has at least 45 entries and slots 1, 2 and 10 to 44 hold those textures, which still needs a look.

The side panel depends on the match type. When matchType is 1 it shows sidePanel with the score. Otherwise it shows extraTex1 with tima, plus one line per worm from enemies[i].counter6, coloured like the worm and labelled CPU when enemies[i].cpu is set. Tests should check pixel colours in the same way the toilet tests do. For example, a cell holding a value from 10 to 19 should draw tinted yellow at its computed position.